Every test suite carries its own copy of the helpers that read a screen's fields, call its event handlers and walk its controls, and the copies have drifted apart. In the Rappi helpers, a misspelled field or handler ends in a bare NullReferenceException instead of naming what is missing. A private field declared in a base class of a screen is not found at all. Other suites report missing members differently. All suites should behave the same way: fields from base classes are found, and a missing member is named.

In this file, Campo looks up a field only on the object's runtime type, with instance, public and non-public flags. A private field declared in a base class is not returned that way, so a screen that inherits its controls would fail. When no field or method matches, Campo and Llamar get null and the call on it throws a NullReferenceException that names neither the member nor the screen. The file also has its own public Todos that yields every descendant control but not the control itself. The PosTipos helpers have a Todos that yields the root as well. Clientes throws MissingFieldException and Compras throws ArgumentException. Exportes looks only for non-public handlers.

I am moving all of this into one shared class, Miembros, in the root test namespace. Its Campo walks up through BaseType until it finds the field, and throws MissingFieldException if it never does. Its Llamar throws MissingMethodException. Its Todos keeps the descendants-only shape that this file already uses. I keep Campo and Llamar here as thin wrappers so the existing Rappi callers compile unchanged. I drop this file's Todos and point MensajeDe and the answer logic at the shared one. Any other Rappi tests that call Todos directly still need a look. In PosTipos, Todos stops yielding the root. Its frmErrores caller collects TextBoxes, and the form itself is not one, so that should be harmless.

A test should read a private field that a base class declares. It should also check that a misspelled field or handler name raises the named Missing exceptions rather than a NullReferenceException.